In the both-sides-enlarged beam check (拉压区增大梁复核), the deep compression-zone branch puts the original compression bars' lever at h02 − a's1. That overstates γ0Md, because after enlargement those bars sit h'c + a's1 below the new top. The lever should be h02 − h'c − a's1, with the printed formula and the test pinned to match.

In the branch reached when X > 2(IA1B+IHCB), xdpmu1 counts the original compression steel hor0·AS1B with lever (ipp − IA2 − IA1B). That measures a's1 from the new top face. But the added layer of thickness IHCB (h'c) is on top, so the old bars are really at IHCB + IA1B below it. The added steel AS2B keeps its lever (ipp − IA2 − IA2B), since it sits in the new layer. The fix is to subtract IHCB as well. The LaTeX output through FSW9 has to change with it: both the symbolic formula, which becomes h02 − h'c − a's1, and the numeric substitution line, which gains a placeholder with IHCB passed in before IA1B. The FSW8 text line is a loose formula and can stay as it is.

For the test, I use RALLAREN103 with textBox14 set to 5000 so the deep branch is taken. With h'c + a's1 = 140 and a lever of 620 mm, I expect the result to drop by 280 × 402 × 100 / 10⁶ relative to the old value. I pin γ0Md at 945.75 kN·m to two decimals.